The top-level container view model does not build against the rest of the renderer. Its post-edit action handling, dispose path and error-state setter use short fields whose purpose is unclear. They also refer to members the surrounding model types no longer offer: older execution-status values, a "None" error state, a `Value` property on post-edit action items, a one-argument async completion call and an older error-level routine. I want this code aligned with the current model and host-service APIs and readable, so the container compiles again and post-edit and dispose actions behave as before.

Today the post-edit flow works like this. The public entry point sets the status field `rk` to Pending and, for an edit display, awaits `ExecutePostEditActions`. The background worker takes a lock on `qv`, fetches the post-edit action list from the `IUidEditDisplayContent`, projects each item through `Value`, and builds a `ClientInvokeActionSpecifier`. It then calls `rr.BeginInvokeActions` only when the list is non-empty and `rk` is still Pending. Otherwise it marks the run Completed and completes the async result with a Failure status built with `true`. The catch path marks it Failed and completes with a Failure built with `false`. `OnPostEditActionsInvoked` ends the invocation and maps success or failure onto the status. Dispose is guarded by `rs`, and the error-state setter copies `ri` or clears it before recomputing the level.

The cause is twofold. The two-letter fields give no hint of what they hold: a lock object, the host services, an execution status, a disposed flag, the stored root errors. They are also out of step with the rest of the partial class, which I believe uses descriptive underscore names. I still need to check that the other parts declare `_exitAndPostEditActionStatus`, `_executePostEditLockObj`, `_cpHostServices`, `_disposed` and `_rootErrors` with the matching types. Beyond naming, the file uses API shapes that the model probably no longer offers. The execution-status enum now appears to use `ExecuteFinished` and `ExecutedFinishedWithError` instead of Completed and Failed. `ErrorState` has `NoError` rather than `None`. Action list entries expose `Data`. `AsyncResult<Status>.SetAsCompleted` is called with three arguments. The `ClientState` using is no longer needed.

I am choosing a faithful rename-and-retarget over a rewrite of the flow onto tasks. The lock-guarded check of Pending before `BeginInvokeActions` is meant to stop two runs from both invoking, and the comments describe that contract. Moving to async/await here would change completion timing for callers that wait on the `AsyncResult`. So the control flow stays exactly as it is, and only identifiers and call shapes change. The comments that mention the old field names get updated too, so they keep describing the code.

The edge cases sit mostly in the completion paths. The empty-list or already-run branch must still complete with a Failure status built with `true`, distinct from the `false` used on a real exception, now with the status set to ExecuteFinished. In `OnPostEditActionsInvoked`, the result is completed only if it is not already completed, on both the success and exception paths. For the three-argument `SetAsCompleted`, I am passing `null` and `false`. I should confirm what those parameters mean, probably an exception slot and a synchronous-completion flag, before relying on that. Dispose still fires the dispose actions on an unawaited `Task.Run` and sets `_disposed` right after, so a second call does nothing.

The error-state setter now hands the temporary list to `HandleRemovePublishedAsync` instead of `ComputeErrorLevel`. I need to check that method's signature. If it returns a Task, the setter does not await it, and any exception it raises would go unobserved. Whatever it does with an empty list must still match the meaning of clearing to `NoError`.

Tests should pin down several behaviours. With an empty action list, the result completes with a Failure status built with `true` and the status ends at ExecuteFinished. An exception while fetching gives ExecutedFinishedWithError and a Failure built with `false`. A successful end maps to ExecuteFinished, and a failed one maps to ExecutedFinishedWithError. Two concurrent runs invoke the host services at most once. Calling Dispose twice runs the dispose actions once. Setting `NoError` passes an empty list rather than the stored root errors.